The method that writes read-back history rows into the history grid is misspelled as "UpdateHistroy". The typo makes it harder to find by search, and tests that call it by name have to repeat the misspelling. It should be spelled "UpdateHistory" everywhere it is referenced.

Today the history-reading loop builds a MyInvokeHistory delegate around UpdateHistroy and invokes it on dGVXHistory with the grid, the readValues array and the row index. The method itself takes a DataGridView, a short[] and an int and returns a bool. Its behavior is fine. Only the name is wrong. I'll rename the method and update the delegate construction in the same file. The signature stays exactly as it is, so the MyInvokeHistory delegate type still matches and the Invoke call with its three-element object array needs no change.

The main risk is a caller that reaches the method by a string name, since the compiler won't catch that. The test suite does this through s.Call("UpdateHistroy", ...), so that string has to change to "UpdateHistory" as well. Other string or reflection references elsewhere in the project probably need a search too. The existing test, where a row of all-255 values returns false and adds no grid rows, should keep passing unchanged under the new name. That confirms the rename didn't change any behavior.